There is no end-to-end check of what happens when a user drags a center-radius measurement's end handle onto its start handle while holding Shift. That collapses the arc to nothing and must be refused. The annotation should stay exactly as it was, and Edit > Undo should go back to the step before, not to a step the refused drag left behind. A test should drive this through real mouse events so the behaviour stays pinned.

The canvas helpers can only send plain drags today. KeyboardShortcutJobTests.DragAt builds the mouse down, the four dragged events and the mouse up with modifier flags of 0, and Canvas.DragAt wraps it without any flags. So no test can hold Shift, and Shift is what snaps the handle's angle to 15-degree steps. I'll add an optional NSEventModifierMask parameter to both helpers, defaulting to 0 so existing callers keep working unchanged. It gets passed on every one of the events, because the snapping probably reads the flags during the drag and not only on the down.

The test draws a radius with Measure.MeasureCenterRadius. It then Shift-drags the start handle to a point 45 degrees off the center and checks that Angle1 is 45. Next it Shift-drags the end handle, via its screen offset from PDFToScreen, onto the start handle's point. That route passes through 15 and 30 degrees, so the snap is exercised on the way to the collapse. The assertions are that Points[2] still equals its old value, and that one Edit > Undo brings Angle1 back to 0. The Undo check matters most: if the refused drag had pushed an empty undo step, that Undo would do nothing visible and Angle1 would stay 45. I compare angles to one decimal, since the target point 235.36, 335.36 only approximates 45 degrees. Whether the refusal itself is already handled in the handle-drag code still needs a look.